The settings class holds thresholds for small images, music and videos, but nothing can tell which files in a media library those thresholds leave out. The scanner and maintenance code need that set, preferably as a query the database can run, so they can act on the excluded files.

The settings object has SmallImageSize, SmallMusicSize and probably SmallVideoSize as KB values with private setters. Nothing turns them into a selection of library files. I want a method that takes a MediaLibrary and returns an IQueryable<File> over mediaLibrary.Entities.File. That lets callers filter further or count before anything is materialized, instead of loading every file into memory. A file is excluded when its MediaKindString matches the picture, music or video kind and its FileSize is strictly below the matching threshold times 1024.

I compute the byte limits as long locals, using 1024L so the multiplication cannot overflow int. I also copy the kind strings into locals, because probably the LINQ provider translates captured locals more reliably than static member access. A null library should throw ArgumentNullException. Files of other kinds are never excluded. A test should pin down the boundaries: a file exactly at the threshold stays in, one byte below is excluded, and a file of another kind is excluded at no size.